The settings screen's code is hard to read and review because many locals carry meaningless names. Buttons are held in variables like `control`…`control6`, and the language, change-detection and apply logic uses `str`, `str2`, `flag`, `flag2`, `flag3` and `flag4`. Reviewers have to trace each variable back to its assignment to see what it means, so mistakes are easy to make when editing this screen. The locals should get names that say what they hold, with the screen's behaviour left exactly as it is.

Several methods on the settings screen use throwaway local names. In the theming code, six `ImageButton` locals alias `btnChangeMaster`, `btnResetMaster`, `btnAddSchd`, `btnRemoveSchd`, `btnApplySchd` and `btnApply`. They are used only to call `SetDisabledTextColor(ThemeColors.color_10)`, in the order control6 down to control. `LoadGeneralSettings` puts the looked-up language name in `str`. `IsLanguageChanged` and `btnApplyGeneral_Click` both compare `str`, the current culture, with `str2`, the code picked from the combo. `HasGeneralChanges` splits its checks into `flag` for the dates and `flag2` for everything else, and copies `IsLoaded` into `flag3`. The apply handler captures `flag`, `flag3` and `flag4` before overwriting the settings they compare against.

None of this is wrong. The problem is that every reader has to rebuild what each name means, and the comments above this code already explain the intent in words the variables don't reflect. I want the names to carry that meaning: `currentCulture` and `chosenCode` for the language pair, `languageName` for the lookup result, `dateChanged` and `otherChanged` for the two groups of checks, `splashChanged`, `hidePasswordsChanged` and `recentLoginsChanged` for the values captured before saving, and `subItem` for the list sub-item.

For the button aliases, I could rename them to something meaningful. But they add nothing over the fields themselves, so I'll call `SetDisabledTextColor` directly on `this.btnApply`, `this.btnApplySchd` and the rest. I'll keep the same call order (`btnApply` first, `btnChangeMaster` last) so nothing observable shifts. The `flag3` copy of `IsLoaded` in `HasGeneralChanges` is also redundant. Nothing is assigned between the copy and its use, so returning `this.IsLoaded` directly gives the same value. I'll update the comment that mentions `flag2` so it names `otherChanged`. Fields such as `IsLoaded` and `IsDirty` keep their names. Renaming them would reach beyond these locals, and they may be referenced elsewhere, which would need checking first.

The main risk is evaluation order in the apply handler. `splashChanged`, `hidePasswordsChanged` and `recentLoginsChanged` must still be computed before their matching `LocalSettings` properties are assigned. A pure rename keeps each statement where it is, so that holds. I also need to keep `SaveLang(chosenCode)` ahead of the restart check. Both the restart check and `IsLanguageChanged` must still compare `currentCulture != chosenCode`, including the case where no combo entry matches and `chosenCode` stays empty. The long boolean expression for `otherChanged` stays the same term for term. I'm only renaming the variable it's assigned to.

Nothing outside this file needs to change, since every renamed identifier is a local. The only exception is the comment text, and I'll update it together with the code.

For tests, I want the behaviour pinned before and after. `HasGeneralChanges` should return false when nothing differs and no language is pending. It should return true when only the language combo changed, which works through `IsLoaded`, and true when only a date or only another option changed. Applying with a different language should call `SaveLang` with the chosen code and then restart. Toggling hide-passwords should reload the user/password screen. Toggling the splash or recent-logins option should reschedule tasks. The six buttons should still report the disabled text colour `ThemeColors.color_10`.